Several bugs remain in the snake games. Two quick key presses can turn the snake back into its own neck. Loading a level again keeps the old tiles in the shared grid instead of rebuilding it. A fresh pathfinder asked to search from a dead-end tile does not cleanly end with just the start. Each case needs a fix and a versus-mode test.

Today the versus test presses only Right and then runs, so nothing checks what happens when a second, opposite-ish key arrives before the head moves. If the snake is heading up and the player presses Right, then Down one frame later, Down points straight into the neck. The head should refuse that move, as it refuses an edge, and stay on its right-hand course. The snake movement code needs a neck check next to its bounds checks. Pressing Right, stepping a frame, pressing Down, and then asserting the head is at (start.x+1, start.y+1) after 0.25 seconds pins this down.

The static grids used to be cleared only by the test harness's setup. A real scene reload therefore piles tiles on top of the old ones. I'll clear GridObjects.Grid and AllFood in Awake and drop the harness clears, so the tests exercise the real path. Loading "0" and then "1" and expecting 900 tiles checks that.

For EnablePathfinding, currentParent is probably null or stale on a new instance. Setting it to Start at the top of Search gives a dead end at the start a defined result. A new seeker searching from (10,12) should then leave currentPath as just that tile.